A synchronous request to the server sometimes returns before the client has applied the answer. Then the client model is not filled yet, or the caller gets null. When the server answers raw, which is its default, the caller receives the raw wrapper instead of the real message, and the client-side result task for that answer never runs. If the answer arrives before the caller starts waiting, the caller gets null. Callers still blocked when the connection drops wait for the whole timeout. A synchronous call should return the decoded answer only after its result task has run, whatever the timing.

Today EnqueueMessage checks _synchroneWaits first. When the message's MsgId is awaited, it removes the entry, completes the caller's TaskCompletionSource with the message, raises MessageDone and returns. Only messages nobody waits for reach the queue, where ProcessQueue builds a server result task with CreateTask and runs it. So an awaited answer never gets its result task run, and the caller wakes up to a model the answer never touched. Nothing unwraps a MessageRaw either. A raw answer reaches the caller as the wrapper, and a raw non-awaited message reaches CreateTask as a wrapper.

There is a timing problem as well. Because EnqueueMessage removes the entry, an answer that lands before WaitMessageSynchrone runs leaves nothing behind, and the later TryGetValue returns null. My fix is to send every message through the queue. ProcessQueue first unwraps a MessageRaw through raw.Result.ToMessage(), which is the same deserialization the server handler uses, so both sides can share that method. It then runs the task, and only after that completes any waiter registered under the received message's MsgId, then raises MessageDone. I look up the wait with received.MsgId, because the id the caller registered is probably the wrapper's. That is worth checking against how the server builds raw replies. The lookup sits outside the try, so a failing task or a failed unwrap still releases the caller, and only the log shows the error. Besides ReleaseSynchroneWaits, which clears them all, WaitMessageSynchrone then becomes the single place that removes the entry, whether or not the answer came in time. An answer already completed returns at once, and one that arrives after the timeout finds no entry and is simply handled as a normal message.

Queueing answers behind other messages means an awaited answer now waits for earlier messages to finish. I accept that: it keeps arrival order, which is the class's contract. I am not keeping a fast path that completes the waiter early, because that is exactly what lets the caller run ahead of its own result task.

Releasing callers should also happen when the connection ends, not only on a reset. I am moving that loop out of the reset into a public ReleaseSynchroneWaits. The gRPC client can then call it from its Disconnected event each time it creates a client instance. The reset keeps calling it as before.

A test should send a synchronous request that the server answers raw through the broadcaster. It should check that the call returns the decoded reply and that the result task has filled the model, including the case where the reply is enqueued before the wait starts. For the test to connect reliably, the server host's RunAsync needs to return a task that completes once the host listens or has failed, and server startup should wait on it.